When the configuration path in HKCU\Software\Outlook Infodesk uses only forward slashes, the settings form fails partway through loading. The general error handler catches the failure, and the Infodesk import tab never finds InfodeskImport.xml beside the config file, so its saved profiles do not appear. A path written with "/" should work just like one written with "\": the import profiles should load and no error message should appear.

Right now MainForm builds pathInfodeskImport by taking Common.OIConfig.ConfigPath up to LastIndexOf("\") and appending "\InfodeskImport.xml". The code comment already admits the flaw. If the registered path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. The general handler swallows the exception, so everything after that point in the load routine is skipped, and the import tab has no file to read. I could patch the call site to also look for "/", but the question "which folder holds the config" probably matters elsewhere too. So I'd rather get the folder from one shared place, Common.ConfigFolderPath, which copes with either separator. Whether that member already exists with this behaviour, and how it handles mixed separators or a bare file name, still needs a look. Pulling it in probably also needs an Imports of Infodesk.Core in the test file.

The test should register the config path and save an InfodeskImport.xml with a single profile named "Web" in the same folder. I assume the Register helper writes the path with forward slashes only, though its handling of separators is worth checking. The test first checks that Program.Main still reports a user who is not in the master data. It then opens the form with an empty master data list and selects pInfodeskImport. At that point cboProfile should show "Web", and no message should have been raised.